Paging through a table's rows with a starting offset but no row limit fails on MariaDB and MySQL. Asking for everything after the first row should return the remaining rows in order, the same as it does on the SQLite backend.

The test calls SelectQuery with what I read as an offset of 1 and a limit of -1, meaning "no limit", and orders by id. MySQL and MariaDB do not accept an OFFSET clause on its own, and they reject a negative LIMIT. So the query built for them probably fails, or drops the offset, whenever the limit is unbounded, even though the same inputs work on SQLite. The usual MySQL idiom is a very large LIMIT paired with the OFFSET. I prefer that over special-casing the caller, because SelectQuery is where each dialect's paging is decided. I still need to look at how the MySQL-family SelectQuery builds that clause.

The tests should pin down that the query succeeds with Status 0 and returns exactly "2" and "3" in order, for both the MariaDB and MySQL drivers. A matching SQLite test covers the same case, so all backends are held to one behaviour.